In the Fertigungsaufträge table builder, the column for the work-step remark ("Bemerkung") is handled inconsistently. Its column variable has a misspelled name, and the row value is written through a hard-coded column name string instead of the column the table actually defines. If that string and the column's defined name ever differ, the remark is not filled in reliably. The remark for work-step positions should always land in the column that was defined and added for it, and the naming should be readable and consistent with the neighbouring work-step columns.

The method creates a DataColumn for the work-step remark from the name MatAGBemerkung and adds it to tbl as column 30. The variable is called dcMatAbeitsgangBemerkung, which is missing an "r" and does not match dcMatArbeitsgangID and dcMatArbeitsgang right beside it. When a material row is filled, the remark is assigned through neueMat["MA_AGBemerkung"], a literal that repeats the column name by hand instead of going through the defined column. I still need to check whether MatAGBemerkung currently holds exactly that string. Either way, the literal is a second source of truth. If the two differ, the string indexer fails to find the column.

I will rename the variable to dcMatArbeitsgangBemerkung at its declaration and where it is added to tbl. I will also index the row with the DataColumn object instead of the literal. This is the same pattern the code already uses with column objects such as dcMatIstKBeistellung, and it ties the assignment to the column that was actually added. Indexing by column object requires that neueMat belongs to tbl. It is probably created via tbl.NewRow(), but I want to confirm that. The condition and the "Bemerkung: " text built from TechPosition.BeschreibungRTF stay as they are. Separately, an unused using for WindowsControlLibrary.Base goes away in a related file, and a build will confirm nothing there depended on it.

A test should build the table for an Arbeitsgang position with a TechPosition carrying BeschreibungRTF. It should check that column 30, the one named MatAGBemerkung, holds the translated "Bemerkung: " prefix followed by the converted text.